The numeric (double) text boxes treat typed input backwards. Characters that should be accepted are blocked, and characters that should be rejected get inserted. Pasting or composing an empty string also makes the validator throw instead of being handled quietly. Typing and pasting should work normally: valid input goes in, invalid input is stopped, and empty text causes no error.

In the text-composition handler, SourcePathExecuteKey sets the event's Handled to the result of TextInputValidatorDouble.IsCharAllowed for the current text, the typed text and the selection. In WPF, Handled = true stops the insertion, so every allowed character is suppressed and every disallowed one gets through. The fix is to negate the result so that only rejected text is marked handled. I'm not touching IsCharAllowed itself, because other callers probably depend on its "true means allowed" meaning. Inverting it there would break those callers.

The paste path in getDateStartHexNumber reads n[0] right away, so an empty string n throws. I'll add an early branch for n.Length == 0 that sets j to true, moves the state d to 43 and returns. The intent is to accept empty text as it is, but I still need to confirm that state 43 really is the accepting exit. Two sibling validators get a matching empty-input guard in IsTextAllowed, where they return false. Tests should check that a digit or separator is inserted and a letter is rejected, with and without a selection. They should also check that an empty paste does not throw.